When the print workflow runs on a non-Windows host, the export and file-listing steps do not take the file name from the path. Only backslashes are treated as separators, so a normal "/"-separated path is used whole as the file name and ".rbin" files get wrong names. The file name should come from the host's own path separator, and Windows behaviour should stay the same.

In both places the code splits the path string on a fixed '\\' with RemoveEmptyEntries and takes the last piece as the file name. On Windows that is fine. On Unix, paths use '/', so the split returns the whole path as one entry. The ".rbin" check and the name-up-to-the-last-dot logic then work on the full path. I want to split on Path.DirectorySeparatorChar, which is '\\' on Windows, so Windows results stay exactly as they are. I am not using Path.GetFileName. On Windows it also splits on the alternate separator '/', and that would change current behaviour for forward-slash paths. It also handles empty input differently from the early return here.

The empty cases stay as they are: a path that is empty or only separators still ends the export in the first spot and skips the item in the second. On Unix, a backslash path is now taken whole. The comment above the first split still says "only backslashes", so it needs a look. Tests should check that on Unix "/tmp/x/a.b.rbin" gives "a.b.rbin" and the name "a.b", that Windows backslash paths give the same names as before, and that a separator-only path still stops the export.